The entity for the EhrRusI0cip7lq2kID reference book exposes only its ID and IdEHR. It gives no typed way to read the age of a group in months. Client forms need that value to copy into the cognitive function score of an underage examination. Without a typed field they cannot fill it in reliably.

The entity class currently declares two attribute name constants, aEhrRusI0cip7lq2kID and aIdEHR. It also has the parent reference pEhrRusRefBooks, an IntField property for IdEHR, and a static StepString for each. The reference book data probably carries a MONTHS column holding a group's age in months. No typed accessor or step identifier exists for it, so a form filling the cognitive function score of an underage examination has no typed path to that age. I am adding MONTHS as an IntField in the same way as IdEHR. That means a name constant, a typed property casting Fields[aMONTHS], and a siaMONTHS StepString for expressions.

Some sibling entities add their client-form attributes in a separate trailing region using fully qualified types. Here I keep to the file's existing layout with short type names, since this class already imports them. I still need to check that MONTHS is present in the object description and mapping, or Fields[aMONTHS] will fail at runtime. A test should load a row and read MONTHS as an integer, and should filter through siaMONTHS.